When switching from FPS to TPS, the camera-switch code carries a local that is computed and never used, and the pitch angle has the vague name `angle1`. I want this cleaned up so it reads clearly, with no change to how the camera behaves.

In the switch to third person, the code computes `offSet` as the forward point minus the FPS camera position. It also computes `TPSForward` from the negated camera forward, but nothing in this block reads that value, so it is dead weight. The pitch is worked out as `Vector3.Angle(offSet, offsetXYZ)` and stored in `angle1`. The sign is flipped when `offSet.y > 0`, and the result goes to `pCamScript.SetPitch`. The name `angle1` hides that this is the pitch, especially next to the yaw calculation just above it.

I'll drop `TPSForward` and rename `angle1` to `pitchAngle`. The existing comment already explains the sign rule, so a name that matches it is enough. I am not restructuring the angle logic, because this is a readability pass and not a behaviour change. The condition, the negation and the `SetPitch` call stay exactly as they are. I should confirm nothing else in the method refers to `TPSForward` before removing it. A quick check is to switch modes with a target above and below the camera and confirm the pitch sign is unchanged.